Client UI code sends requests to the server using bare numbers like 110, 109 or 47, or by casting the request enum to short at every call site. That is hard to read and makes it easy to send the wrong code. Every UI request should name its request type directly, so each call site says plainly what it asks the server for.

Right now the common request helpers, SendCommonRequest and ProcessCommonRequest, take a short request code. In this ming-ge forging screen, callers pass values like RequestType.ZhuZaoMingGe, RequestType.ZhuZaoMingGeStatus and RequestType.AutoZhuZaoMingGe, each cast to short. Elsewhere in the UI, callers pass plain literals such as 110, 109, 100, 101, 98, 27 and 47, which only mean something if you look them up. I want the helpers to accept RequestType itself, or probably an overload that converts to the short code inside. Then the casts and the literals both go away. A typed parameter is better than a set of named short constants, because the compiler then rejects stray numbers.

This file only drops the three casts; what it sends stays the same. Every other call site must switch over in the same pass, including the debug add-resource, add-exp and add-level buttons. For each literal I need to check that the RequestType member I choose has that same numeric value, for example that ZhuZaoMingGeStatus is 110. A test should check that each converted call still sends the same code it sent before.